On the PDF invoice, the "Do zapłaty" line in words always spells out the gross total, even after a partial payment. Gross 100.00 with 40.00 paid shows 60.00 due in figures but 100 in words. The words should match the amount actually due.

At the moment the text in mniSlownie is built from Liczby.Slownie(wartoscBrutto) followed by the currency, and it is labelled "Do zapłaty". The figure next to it, mniDoZaplaty, shows the remaining amount. When kwotaZaplacona is non-zero the two disagree, and a comment even describes this on purpose. The label is "Do zapłaty", so the words should state what is still owed. I could also keep the gross in words and relabel it, but the invoice reads as one "amount due" line, so I'll feed doZaplaty into Liczby.Slownie instead and rewrite the comment to match.

I still need to check that doZaplaty is already computed above this point and has the same rounding as what mniDoZaplaty shows. Edge cases are a fully paid invoice, where the words give zero, and an overpayment that gives a negative amount. Liczby.Slownie probably needs checking for how it handles zero and negatives. A test should render gross 100.00 with 40.00 paid and expect the words for 60. With nothing paid, the words should still equal the gross.